Parsing the fileserver list fails with a null reference whenever a Fileserver entry in the controller's reply leaves out Quota, QuotaWarningLevel, SendUserList or OpenEmail2Folder. The code already has defaults for these values when they can't be parsed: a quota of 1024, a warning level of 512, and true for both flags. A missing element should fall back to the same defaults rather than break the whole response. Name, install status and the URL children stay required. The same tolerance is wanted for the optional permission flags, which default to false.

Today GetFileservers reads each optional child with SelectSingleNode(...).InnerText and passes the text to int.TryParse or bool.TryParse. When the element is absent, SelectSingleNode returns null, so dereferencing InnerText throws before TryParse runs, and the defaults never apply. The comment above the loop even says every child must be present. That contradicts the fallback comment, which promises 1024 and 512 for unparseable values and true for the flags.

The smallest fix is a null-conditional on InnerText for those four reads. TryParse accepts a null string and returns false, so an absent element lands on exactly the same default as an unparseable one, and the existing defaults and branches stay untouched. I could add a helper like the Text(...) ?? "" pattern that appears elsewhere, but that adds code for no gain here, since TryParse already handles null. Name, InstallStatus and the URL reads keep their plain dereference because they are genuinely required. I'll rewrite the loop comment so it says that only the text and URL children are mandatory and that missing numbers and flags take their defaults. The permission parser has the same pattern for AllowInvite, AllowFolderLink, AllowWidget and AllowEmail2Folder, and it gets the same treatment, with its false defaults kept as they are.

A test should feed a Fileserver node that has the required children but lacks Quota, QuotaWarningLevel, SendUserList and OpenEmail2Folder, and check that parsing succeeds with 1024, 512, true and true. A second case should confirm that a missing Name still throws. A permission node with no Allow* children should yield all false.